The serial converter code tracks its connection state with bare numbers (0, 1, 2, 4, 5, 6). It also hard-codes its timing values, the config wait limit, and the port parity. Anyone reading ProcessMessage, the config wait loops or the caller of ConnectToDevice has to work out what "conStatus == 5" or "Sleep(40)" means. These values live in scattered places, so they are easy to change in one spot and miss in another. The states, delays and port settings should be named and kept in one shared configuration, with behaviour unchanged. The comment giving the worst-case config wait should also be corrected.

Today conStatus is a plain number that several places have to agree on. ConnectToDevice sets 4 after opening the single matching port and 2 when the user has to pick one. ProcessMessage moves it to 5 when the UART speed echo arrives, to 6 when the IO echo arrives, and to 1 once the reported interface matches config.activeInterface. The form that calls ConnectToDevice compares the result with 0 to mean no board was found. DataReceivedHandler only lets raw bytes through when conStatus == 1. SendCurrentConfigToConverter waits while it is 4 and then while it is 5. Each reader has to rebuild this state machine from comments, and the comments themselves restate the numbers.

I want each state to have a name in the shared DefaultConfig class: COM_CON_STATUS_NOT_CONNECTED, COM_CON_STATUS_CONNECTED, COM_CON_STATUS_SELECTING_PORT, and COM_CON_STATUS_LOADING_CONFIG_0/1/2 for the SPI, UART and IO loading stages. An enum would be tidier, but conStatus is returned as an int from ConnectToDevice, and the caller in the form compares that int directly. Int constants keep the signature and the comparison as they are. Placing them in DefaultConfig lets both the COM class and the form use the same names. Every constant must keep exactly the old number, or the handshake changes meaning. The comments in ProcessMessage and the wait loops should then describe states by name, not by digit.

The timing values get the same treatment. The two wait loops use a limit of 100 iterations and a 10 ms sleep, which become CONFIG_LOADING_SECURE_COUNTER and TIMER_SLEEP_DURING_INIT_CONFIG. SendConfigMessage sleeps 40 ms, which becomes COM_DELAY_BETWEEN_CONF_MSG. The two other senders that also sleep 40 ms, including the one just above SendInt and SendInt itself, use COM_DELAY_BETWEEN_MSG. I keep those separate from the config delay because they serve different purposes and may be tuned apart later, even though both start at 40. The 20 ms pause in SendBytes becomes COM_DELAY_BETWEEN_COMMANDS. CreatePort hard-codes Parity.Odd while baud rate, data bits and stop bits already use named constants, so parity moves to COM_PARITY next to them.

While doing this I noticed an inconsistent comment. The ConnectToDevice comment says the config send may wait up to 2 s. The loops in SendCurrentConfigToConverter, however, share a single timeout counter, so the combined sleep is capped at 100 × 10 ms, which is 1 s, as the comment there already says. I correct the ConnectToDevice comment to 1 s.

Outside this file, the form's check of ConnectToDevice() == 0 has to become a comparison with COM_CON_STATUS_NOT_CONNECTED. Any other place that compares conStatus or the return value with a literal probably needs the same change, and I still need to search the project for those. DefaultConfig must define all the new names with the current values. SendConfigMessageFast has no sleep, so it needs nothing.

There is nothing new to test for behaviour. A test should pin down that the constants hold the old values: not connected 0, connected 1, selecting port 2, loading stages 4, 5 and 6, counter 100, init sleep 10 ms, message delays 40 ms, command delay 20 ms, parity odd. A handshake run should also show that a board replying with matching speed, IO and interface echoes still ends in the connected state. It should also confirm that the config wait still gives up after about 1 s when the board stays silent.